In Level 76, pressing the "go" button makes the cars drive, then the button comes back and the panel hides. On a second press this no longer works: the round never seems to finish, and the button and panel stay wrong. Every press should behave the same, so a player can replay the car sequence any number of times.

MoveCars takes the selected button, disables it, shows the first child of its parent, and starts a Play coroutine for each car. Play probably raises the shared count field as each car finishes, and the button is re-enabled and the panel hidden once count reaches the number of cars. Nothing sets count back to zero at the start of MoveCars, so a second round starts from the old total. If the check is an equality, it is never hit again and the button stays disabled. The simplest fix is to reset count to zero in MoveCars, next to where the button is disabled, rather than resetting it in the completion branch of Play. A reset in MoveCars is correct however the previous round ended. I still need to check that Play has no other state that carries over between rounds.

The existing test taps only once, so it cannot catch this. I'll run the tap-and-check sequence twice. I'll also give every car the same carsTimes value of 2. Each round should check, mid-run, that all cars are in "Drive" and the button is still disabled. It should then check that, after the last clip ends, the button is interactable again, the panel is off, and every car is back to "Idle".